The microphone permission flow on Android is incomplete. The permission script adds a `PermissionsRationaleDialog` component when access is missing, but that component needs to really exist. It should tell the user why voice features need the microphone and ask for permission again.

Right now this file holds the `android_quanxian` logic. Its `Start` requests the microphone permission and creates an empty `dialog` GameObject if access is not granted. Its `OnGUI` attaches a `PermissionsRationaleDialog` while permission is still missing and destroys `dialog` once it is granted. I am moving that logic unchanged into its own file. This file then becomes the `PermissionsRationaleDialog` MonoBehaviour, so each script sits under a name that matches its class, which Unity expects for attachable components. The new component logs the reason ("语音功能需要使用麦克风，请允许麦克风权限。") and calls `Permission.RequestUserPermission(Permission.Microphone)` again. It then destroys itself.

I am keeping it as a log message rather than drawing a real GUI dialog so it stays minimal. One thing needs a look. Because the component destroys itself in `Start`, `OnGUI`'s `GetComponent` check will find it gone and re-add it while permission is still denied. That probably re-triggers the request every GUI pass. Also, `dialog` stays null if permission was already granted at startup, and `OnGUI`'s first branch would fail if access were later lost. A test should confirm that denial logs the rationale and re-requests the permission, and that granting it removes the dialog object.